The abnormality-send confirmation, like the other confirm and signature popups, ties its message subscription to the running app by casting it to App. When the current Application is not an App instance, the flow breaks. It should work with any Application.

When the user sends an abnormality, the page pushes a ConfirmDialog. It then subscribes to "IsConfirm" with `Application.Current as App` as the subscriber and unsubscribes with the same expression once the answer arrives. If `Application.Current` is some other Application subclass, the `as` gives null and MessagingCenter probably rejects the null subscriber. The sibling views use a hard `(App)` cast, which would throw instead. Nothing in these handlers uses App members through the subscriber. It is only an identity token, and MessagingCenter matches subscribers by reference. So passing `Application.Current` directly keeps the same object and the same pairing, without the cast. The lambda's explicit parameter types `(ConfirmDialog sender, bool arg)` still let the generic arguments infer.

I change every Subscribe/Unsubscribe pair together so no page still depends on the cast. That covers the loading, delivery and signature views and the OTP notification, and a search for any other `(App)Application.Current` used as a subscriber is still needed. A null `Application.Current` still fails, which is unchanged. A test should run the abnormality confirm path under a non-App Application. It should check that the handler fires once and that a later "IsConfirm" message no longer reaches it.